When two units of the same printer model (same vendor and product ID) are attached, workflow traffic has to reach the correct unit. Today the tests only cover a single attached device, so nothing checks that a request from one unit is answered on that unit rather than on its twin. Serial numbers are the only thing that tells such units apart. A request from either unit should get its reply, and its working status, on that same unit.

The existing workflow test attaches one device, "a", with vendor 0x1234, product 0x0101 and serial SER-A. It registers its connection information, starts the USB device controller, writes a detail request into that device's from-device file, and then waits for the reply in its from-host file. With only one device present, a controller that matches devices by vendor and product alone would still pass. That is the gap I want to close. Serial-based matching elsewhere, such as the print and scan services and the workflow connection lookup, is being tightened at the same time, so this test should exercise the controller path too.

I add a second folder "b" with the same vendor and product but serial SER-B. I register matching connection information with ID "dev-b" next to DeviceA. Unit b is driven first: I write the request into its from-device file, wait for its from-host file, check that the reply contains "detail of wf-4", and check that its workflow.status reads "Working". After that the original assertions on unit a run unchanged. Unit a must still get its own reply, so a controller that bound both folders to a single connection, or only served the first match, fails.

I reuse the same request bytes for both units so the serial is the only difference. The remaining question is whether the controller watches both folders on its own once both connections are registered. That probably depends on how the device folders are enumerated, which I still need to confirm.